A PlaySound trigger set to Cam or Player goes dead the first time anything enters it, even a collider with the wrong tag. The sound then never plays. Each trigger should be used up only by the entry it actually reacts to, and should still fire at most once.

At the end of the trigger-enter handler I disable boxCol on every entry, whether or not the tag matched. The switchCollider branches check for WaypointMove (Cam), and for PlayerCollider or Player (Player). Any other collider passing through first still reaches that unconditional disable and spends the trigger. That is why the sound can be lost.

I'll move the disable inside each matching tag branch, so only the entry that triggers FadeAudio or playback turns the collider off. For SwitchCol.None, the sound is probably played by PlayerFollower rather than here, so I keep the old behavior for that case only: any entry spends it. I'll update the comment to say this. I could add a "fired" flag instead, but disabling the collider already gives the fire-once guarantee and also stops later callbacks.

A test should show three things. A non-matching tag entering first leaves the collider enabled. A later matching entry plays or fades the sound once. Then the trigger is disabled.